When a contact field contains a double quote, the CSV export has to write it the standard way: the field wrapped in quotes and each inner quote doubled. Otherwise spreadsheet tools and other CSV readers split or misread the contact. This needs a test that pins the behaviour.

The CSV import tests cover reading a file's contacts into the device. Nothing checks the other direction, where `CSV.Export` turns a `JTAddressBookItem` into a line. I still need to look at how `Export` escapes field values. The test is meant to fix the expected output either way. The tricky case is a company name with both an embedded quote and a comma, such as `Novak "Tools", s.r.o.`. The comma forces the field to be quoted, and the quote must be doubled inside it. If the exporter quoted the field without doubling, or escaped with a backslash, a reader would end the field early.

I'm adding the test to the existing test class rather than a new file. It builds an item with `FirstName`, `LastName` and `Company`, and exports it with `eFormatedNameOrder.FirstName_LastName`. It checks only the escaped company field, with a comma on each side. That keeps it independent of the exact column layout. It probably assumes the company column is neither first nor last, and I should confirm that against the header order.